Shader feature flags are defined under several mismatched groupings (CommonFlag, MapFlag, PremitiveType, CharacterType, BIT constants), so call sites pair a category with an unrelated enum. The flags should be grouped by category so that every check names its category clearly and consistently.

In this method I loop over each renderer's materials. I mark isCastShadows when the Common category has the CommonFlag.CastShadow bit set. I also record the lowest bottom of map renderers that have MapFlag.ShadowCullable set in the Map category. Per the comment there, ypos is not read later in the method. The flag definitions are being regrouped so each category has its own set. Here that means RealTimeShadowCast under Common and Ground under Map, matching the Category argument passed to IsEnabled. Other call sites get the same treatment, for example GeneShader, GeneGroundMeshShader, DissolveFade and the receive-shadow pixel_H value. The old groupings probably go away, so every remaining use needs updating.

I am changing only the identifiers and leaving the logic alone. The risk is bit values. If Map.Ground does not use the same bit that ShadowCullable used, this cullable check changes silently. The same applies to RealTimeShadowCast and CastShadow. I need to confirm each new member keeps the old value. The existing comment still says "shadow-cullable", so I should check it still describes what Ground means. A test should build materials with each bit set and check that IsEnabled and the isCastShadows result come out the same as before.